The Android project fails to build because calls to the shared message helper and the view-showing helper use argument names the helpers don't declare. Across screens they variously say showLong, isError or isActive. I want every call to use the helpers' real parameter names so the app compiles again, with the same behaviour on load errors and lost connections.

In this screen's load-state handling, the error and no-connection branches call StaticData.ShowMessage with showLong: true and ShowView on _emptyListMessage with isActive: false or true. Named arguments must match the declared parameter names. Other screens call the same message helper with isError: instead. So the callers have drifted from the helpers, and the build breaks. The helpers' parameters are probably called longtime and checkViewVisibility, but I still need to confirm that against their declarations. I'll rename the arguments at each call site rather than switch to positional arguments. The names keep the boolean's meaning readable, and the shared helpers stay untouched.

Every value stays as it is. The long-message flag stays true in both branches here. The error branch keeps passing false to ShowView, and no-connection keeps passing true. I should check that checkViewVisibility really means what isActive was meant to. Elsewhere, isError: true becomes longtime: true, which changes the name but not the value, so the behaviour holds. The real test is that the project compiles. After that, a failed load should show a long message, hide the visit button, and show the empty-list message just as before.